The UI tests repeat setup inline. StartTests works out the harness location and the "open the example through the File menu" steps by itself, and the new tournament-file tests need the same things. That duplication makes new tests tedious to write and easy to get wrong. The test module should offer one shared way to find the build folder and to open a tournament from the main window's menu, and StartTests should use it.

Right now StartMakesFolderCopiesExamplesAndOpensTheArgument builds the harness path itself from the test assembly's CodeBase. The test host runs a shadow copy, so it uses the CodeBase location to reach the build folder, where the examples sit next to the program. It then starts mono on that path and sets the working directory to the same folder. OpenExistingTournamentFillsGridsLabelsAndLists shows MainWindow and clicks OpenExistingTournamentToolStripMenuItem directly. The new TournamentFileTests also need the build folder, to copy the example .trn, and they need the same menu step. So I'm moving both into the Ui module: a BuildFolder field with a trailing slash, and an OpenThroughFileMenu helper.

With that in place, StartTests can build the command line as BuildFolder plus "ArcadeTournamentManager.Tests.exe" and use BuildFolder as the working directory. This names the exe explicitly where the old code took it from the assembly's own path. That's fine because the tests assembly is that exe, but the name has to match the build output, so I'll check it. BuildFolder must still come from CodeBase and not from Location, because Location would point into the shadow copy. The assertions stay as they are. The test should still see the example tournament's name on standard output and the filled grids after opening through the menu.